Lobby traffic is unreliable once the client's listen thread is receiving while the game also sends. The invite reply, accept-invite and give-my-names messages build their packet in a shared message buffer with nothing stopping another send from touching it at the same time, so a packet can go out mixed or cut short. Separately, sending my name crashes when the name lookup returns nothing. Lobby messages should always go out whole, and a missing name should not throw.

SendAsknowInvitenN, SendAsknowAcceptInvitenN and SendGiveMyNamesInLobbynN all do the same thing: call messagen() to reset the shared _updateMessage, have executenPacksnN.SendInLobbynN write into it, copy it out with ToArray and hand the bytes to SendToSenrvenN. None of them holds a lock. Now that the listen thread is expected to pass lobby packets through (the new test drives split and joined datagrams through it and waits for the lobby to react), a reply can be sent from that thread while another send is building its packet on the main thread. Both then write into the same buffer. I'll wrap each of these three bodies, send included, in lock (lockn). I'm assuming the other senders in this class already take lockn around _updateMessage; that still needs a look, since a lock only helps if every writer uses the same object. Giving each method its own buffer would also work, but that means touching every sender, while one lock keeps the existing shape.

In SendMyNamenN, if MyGoogleNamen is null or empty it asks GnpgsnN.instancen.GetMyNamen(), which can probably return null, and the next check reads MyGoogleNamen.Length without a null guard, so it throws. The later check already tests for null, so I'll add the same guard to the truncation check. A null name then simply skips the truncation to 12 characters and the later branch.

The reassembly fixes in the packet copier go in with this. The test should pin that a packet split across two datagrams, or joined with the next one in a single datagram, still lets the following invite through to StaticnN.NameInvitenrN over a real loopback socket.